Doc comments in the shared DTO and options code point at internal planning artifacts: task numbers, design-document filenames, spec section numbers and decision-record IDs. Readers can't follow these references. They go stale and clutter the docs. The comments should explain the code on their own terms.

The summary on the search-index maintenance contracts begins by naming a task number and a design markdown file. It then says the legacy SearchIndexStatsDto and SearchIndexJobDto are slated for a specific numbered cleanup step. The whole-index aggregate record's summary also tags itself with a task part letter. None of this helps someone reading the DTOs. It ties the comments to planning documents that are probably not kept in step with the code. I drop the task/design line completely. I reword the other two spots so the sentences still parse: the legacy types "are slated for cleanup", and the aggregate is simply "Whole-index aggregate".

I keep the substantive rationale unchanged: why these types stay separate, and what 409 and 503 carry. The same sweep applies to sibling files with task, spec-section or OADR references, and those need the same careful rewording so no sentence is left dangling. This is comment-only work, so nothing needs a test. A build confirms the XML docs remain well-formed.